The MediaInfo analyser path is fixed to MediaInfo.exe beside the application. On systems where the analyser lives elsewhere, such as a Linux install of mediainfo, media can't be read. The program to run should come from the settings, with MediaInfo.exe still the default.

Right now miExePath is built once, statically, by combining GetAppInstallPath() with the literal "MediaInfo.exe". Nothing can point it at another binary, so a tool installed elsewhere is never found. I'll read the name from Preferences.Settings.MediaInfoProgram instead. I'm keeping Path.Combine rather than adding an "is this rooted" branch, because Path.Combine already returns the second argument unchanged when it is rooted. So "/usr/bin/mediainfo" stands for itself, while a bare name still resolves next to the app. A comment should note that behaviour. One catch is that this is a static initializer, so the setting has to be in place before the class is first touched. That's probably why the tests set the preference in their constructor.

While I'm in here, GetMediaInfoFromIso ends with a return null that sits after the try/catch. I'll move that return into the try block so each path returns inside the try or the catch. That keeps the behaviour, including returning null for now.

Tests should run GetMediaInfo against real files with the setting pointing at mediainfo. They should check duration, format, video height and scan type, and audio format, channels and language. They should also cover DVD and BD folders and an ISO read through GetMediaInfoFromIso.